Across the REST service implementations, many methods take the JObject returned by HttpHelper and copy it at once into a second local with a different name, such as ContractContent, carteTPeContent, data, groupeAffinitaireContent or preventionPluriellecontent. Every later use goes through that alias. The aliases add nothing, make each method longer, and mean a reader has to check that the two names point to the same object. I want these methods to read the response through the variable that holds it. Behaviour must not change: same requests, same parsing, same null handling, same exceptions.

Each method in this file follows the same pattern. It awaits HttpHelper.GetAsync into a JObject, usually jsonRes or json, and then assigns it to a second local. In the contract list method that local is ContractContent, in the tiers-payant cards method carteTPeContent, in the referral lookup data, in the affinity group method groupeAffinitaireContent, and in the prevention plurielle method preventionPluriellecontent. Inside the Task.Run lambda the code then uses only the alias: SelectToken("data"), SelectToken("code"), ToObject, or First.First. Nothing reassigns the original variable or the alias between the copy and the use. Both names refer to the same object, so the alias is just noise.

The fix is to delete each alias and use the original variable directly in the lambda. I considered going further, for example dropping the Task.Run wrappers, since the work inside them is synchronous parsing, or merging the duplicate SelectToken("data") calls in the cards method. I'm not doing either here. Removing Task.Run changes which thread the deserialization runs on, and that is a behavioural change that deserves its own review. Keeping both SelectToken calls keeps the logic identical. This task is only a rename-away, and it should be obviously safe to review.

Each method keeps its edge cases exactly as they are. The contract list still throws when "data" is missing, while the cards method still returns an empty list in that case. The referral method still throws inside its inner try when "code" is absent, and that exception is swallowed, so the method returns null. A code containing "HTTP" still becomes null. The affinity group still maps the whole object, with no "data" wrapper. The prevention plurielle method still reads the first property's value and throws a NullReferenceException on an empty object. The existing comments describe these behaviours and remain accurate, so they stay as they are.

The same pattern appears in sibling services. The attestation service copies into obj and casts it to JToken. The GED service has avisEcheanceData, plus a byte[] alias named document. AppMobileRestService has several obj aliases, and its class summary mentions obj.First.First, which needs rewording once obj is gone. The coordinate and bank-coordinate services each have one alias too. I'll clean those up in the same pass, along with the stray double semicolons after return res and an unused resSimple result in the statements service, whose comment needs adjusting. Other services should probably get a quick check for the same habit.

No new behaviour is introduced, so tests should pin down what exists today. The contract list should parse from a "data" array and throw when "data" is missing. The cards method should give an empty list when "data" is missing. The referral method should return null both for a missing code and for a code containing "HTTP". The affinity group should deserialize from the whole object, and the prevention plurielle URL should be the first property's value. If those pass before and after, the cleanup is sound. Beyond that, the build compiling confirms that no reference to a removed alias remains.